The rolling log file names carry a timestamp that does not sort by date. Month abbreviations order alphabetically, so "Apr" sorts before "Jan". The 12-hour clock makes 1 PM look earlier than 2 AM. Files should be named with a timestamp that orders chronologically by name, so the oldest files are the ones treated as oldest.

GenerateFileName stamps each rolling file with DateTime.Now formatted as "yyyy-MMM-dd_hhmmss_fffffff". MMM gives a culture-dependent month abbreviation, and hh gives a 12-hour clock with no AM/PM marker. RemoveExcessFiles globs with "????-???-??_??????_???????.txt" to find the rolled files. It probably decides which files are oldest by their names, so a file from April can outrank one from January. An afternoon file can also look older than a morning one. Switching to "yyyy-MM-dd_HHmmss_fffffff" makes the stamp fixed-width numeric, so lexical order equals chronological order, and it removes the dependence on culture month names. Because the month part shrinks from three characters to two, the glob in RemoveExcessFiles has to become "????-??-??_??????_???????.txt", and the comments need matching updates. Files left over in the old format will no longer match the new pattern, so they won't be cleaned up. That is probably acceptable, but it is worth noting.

Tests should parse the stamp back with the exact new format under the invariant culture, and check that it falls between times taken just before and just after writing. The rollover test's pre-seeded "oldest" file should use an afternoon hour in a late month. With the old format, that name would still sort first.